In the store list's region and locality filter, confirming the picker wheel does not reliably apply the entry shown in the middle of the wheel, and the list does not consistently refresh to match. Choosing a region should show only that region's stores. A locality with no stores should show the empty "Нет данных" state. The list should stay filtered while the filter panel remains open.

The wheel has two places that must agree on which child sits in the middle. `ScrollToAsync` takes the child's scroll position with `ScrollToPosition.Center` and then also subtracts a third of the view height. The loop that finds the child intersecting `centerArea` uses `ScrollToPosition.Center` too. Subtracting a third of the height on top of a centred position probably puts the highlighted row somewhere other than where the intersection test looks, so "Выбрать" commits a neighbouring entry. I keep the height-third offset and the intersection logic as they are. I switch both calls to `ScrollToPosition.Start`, so scrolling and picking measure from the child's top edge in the same way. Changing only one of the two would leave them out of step.

The filtered list is bound to the store groups. `StoresUpdated` is probably raised off the main thread, so the view model's handler needs to run through `Device.BeginInvokeOnMainThread`.

The test should scroll the wheel to Самаркандская область and confirm. It then checks that Brightleaf Регистан appears and Brightleaf Чиланзар does not. Picking Каттакурган should show "Нет данных". Reopening the locality picker and confirming without scrolling should bring Registan back, which covers the case where the wheel is not moved. The test no longer closes the panel, so it confirms the filter holds while the panel is open. Opening the store should show 09:00–21:00, and the route should pass 39.6548,66.9757 to maps.